In ValidateSameValue, the locals named temp and temp1 say nothing about what they hold, so the multi-object comparison is hard to read and review. Give them names that make clear which value is the first object's and which is the one compared against it, keeping behaviour identical.

ValidateSameValue reads the property from the first entry in Properties, marks the result read-only when that first PropertyInfo cannot be written, and then walks the remaining entries. For each one it compares the values by their ToString() output when both are non-null, and uses an XOR of the null checks to reject a pair where exactly one side is null. Only if nothing differs does it hand the first value back through val and return true. That logic is sound. The trouble is the names: temp and temp1 hide that one is the reference value and the other is the value under test. Calling them firstValue and otherValue makes each comparison read directly.

This is a rename only. The control flow, the ToString comparison, the null XOR and the isReadOnly assignment all stay as they are. The related oldValue1 to oldValue renames in the color button and checkered border handlers are the same kind of cleanup. Existing tests on this method should pass without changes.